The album browsing code in the prinoDor.Albums namespace is hard to read because of redundant casts. Enum flag checks compare against (FileAttributes)0, loop bounds cast an int Length to int, controls are cast to Control before calling Invoke, null is cast to string[], and one method copies filelistView into a throwaway local only to call Invoke on it. A few names, such as intCount for what is really an index, also mislead. I want this noise cleaned up so the code reads as plain C#, with no change in behaviour, since these paths handle folder listing, drag-drop and paste.

Today the directory walkers repeat the same pattern. They loop over a FileSystemInfo array with a bound of (int)fileInfos.Length, skip entries whose Hidden flag is set, and recurse into entries with the Directory flag. Every flag test is written as (attributes & flag) == (FileAttributes)0 or != (FileAttributes)0. The same test appears in the drop handler, the paste path, the cut-refresh path and the menu-enable check. Length is already an int and the literal 0 converts implicitly to any enum type in C#, so these casts add nothing but clutter.

The Invoke calls read the same way. The code writes ((Control)filelistView).Invoke(...) where filelistView is probably a MyListview deriving from ListView, so Invoke is reachable without the upcast. Unless MyListview hides Invoke with its own member, the call resolves to the same method either way, and I should check that before dropping the cast. In the cut-refresh method a local MyListview RefreshQuery is assigned this.filelistView and used only once for Invoke. I inline it and call this.filelistView.Invoke directly.

I am choosing minimal, behaviour-preserving edits over a larger refactor. The directory-walking loops duplicate a lot of logic, and I could pull the hidden and directory checks into a helper or switch to Enum.HasFlag. HasFlag boxes on older frameworks, and a shared helper widens the change into something reviewers would have to reason about more carefully. Keeping the bitwise form and dropping only the casts makes each edit obviously equivalent. Likewise _Drop_files = (string[])null becomes plain null, since the field's type already fixes the meaning.

On naming, the paste path stores FilePathList.Count - 1 in intCount and passes it to GetItemByIndex. It is the index of the last item, not a count, so I rename it to index. The rename is local to that block, and I need to make sure no other use of intCount in the same scope would break. I leave the parenthesisation around the directory test in the FullPath method alone apart from the cast, so that line stays recognisably the same.

There are edge cases to keep in mind, even though none of the semantics should move. A comparison against literal 0 on an enum is legal, but comparing against a non-constant int would not compile, so I only touch the literal-zero sites. The loop break conditions on thrdName and blnActiveWindow, the try blocks, and the existing comments all stay exactly as they are. The first walker reads Hidden from a fresh FileInfo, loInfo, while the second reads it from fileInfos[i]. That inconsistency already exists, and I leave it, because fixing it is a separate behavioural question and not cleanup.

No other files need to change. The project should still build without new warnings. For testing, nothing here changes observable output, so the existing behaviour is what a check should pin down. Browsing a folder should still skip hidden entries and recurse into subfolders. Dropping onto a file item should still target the current folder, and pasting onto a folder item should still paste into it. The paste menu should still be disabled when the first clipboard path is not a folder. A quick manual run over these paths after the build is probably enough.